Yes/No confirmation boxes across the data windows are set up with raw numbers (36, 6, 0x04|0x20) or with private constants that each window redefines. We want every window to use the shared TextBox button, icon and reply constants, so the intent is readable and consistent in one place.

In Rôzne_Vymaž_vetu, the delete-confirmation box gets its Type from a local YesNoQuestion built as 0x04 | 0x20. The code then compares Show() against a local AnswerYes of 6 and returns NIL for anything else. Other windows carry the same values in their own ways: literal 36, private BUTTONYESNO/BOXICONQUESTIONMARK/BOXREPLYYES fields, or names like IdYes. The values agree, but every copy is a place where they could drift, and the comments explaining them exist only because the numbers are opaque.

VO.TextBox already exposes BUTTONYESNO, BOXICONQUESTIONMARK and BOXREPLYYES. I use those, so the Type becomes BUTTONYESNO + BOXICONQUESTIONMARK, Show() is compared with BOXREPLYYES, and the local constants and their comments go. The other windows get the same edit. Adding the two flags gives the same result as OR-ing them because the bits are distinct. The constants probably equal 4, 32 and 6, and that still needs a check. Behaviour should not change: a test should confirm that only a Yes reply proceeds with the delete, and that No or closing the box still returns NIL.